The runway beam check needs two results tied to hand calculations, and the UK section table needs more sections. The first result is a class 3 section, such as UC 152x152x23 at fy 355. Its lateral-torsional buckling resistance must use the elastic modulus, not the plastic one. The second is a cantilever end span, where the tip deflection must be the standard trolley-at-tip value and must not raise the L/250 warning when it is under the limit. Without worked numbers to compare against, an error in either would go unnoticed in a design output.

The runway beam tests build a case with NewCase from a section description and a span option, then read the form's private fields and labels through Member. A separate test loads Sect_UK.dat and expects 39 sections in SectionsCollection. The sections I want to exercise, UC 152x152x23 first, have to be in that table. With the extra entries the count becomes 47, so that assertion must change to match. The same test also picks out PFC 300x100x46, and that part does not change.

For the class 3 case I take the section at fy 355, where eps is 0.814. The outstand is c/tf = (152.2 − 5.8 − 15.2)/2/6.8 = 9.65. That is above 10 eps (8.14) and within 14 eps, so the flange is class 3. Wel,y = 1250/7.62 = 164.0 cm3. Wpl,y is 184, but that would only apply to a class 1–2 section. I compute Mcr with C1 1.4, C2 −0.6, the load at D/2 and L 5000, which gives 84.66 kNm. That leads to lambda_LT 0.829 and, with h/b = 1.00, curve b, lambda0 0.4 and beta 0.75. The results are chi_LT 0.8008 and Mb,Rd 46.63 kNm. I assert mChiLT to 3 places and mMy_Rd to 2. If the code were using the plastic modulus, both chi and the resistance would shift, so this one case covers the modulus choice as well as the curve.

For the cantilever I use UB 305x165x40 (Iy 8500 cm4) with span 4000 and overhang 1200. The load is P = 3 + 20 = 23 kN with Xw = 0. The deflection is P·a²·(L+a)/(3EI) = 3.2946 mm. I check mDeflection2 and also the displayed text "3.29". Its limit is 1200/250 = 4.8 mm, so the label should keep SystemColors.Control. That does not confirm whether the warning colour is keyed to the overhang or to the main span.

Part of the same work probably lies outside this file. It likely includes the restore path resetting chkEndStop and refreshing lblSection. It likely also includes the curve selection at h/b = 2 for user sections, which should fall on curve b. That still needs a look alongside these tests. The section descriptions passed in keep their trailing space, as the existing cases do, because that is how the list items are matched.